In a network game, a player's hero is created only on the local machine, so the other peer never sees or syncs with it. Each player's hero should appear for both peers, configured the same way, whether it is at the correct level, with the correct name and at the correct spawn, just like units and buildings already do in network play.

Right now, when PlayerClass adds a hero, it calls UnityEngine.Object.Instantiate on the hero prefab. That creates a purely local object. Network units and buildings instead go through the network path, and their prefab ids are mapped in NetworkLogic. I'll switch the hero to NetworkLogic.NetworkInstantiate. After ConfigureComponents runs, and only when NetworkLogic.IsNetworkGame(), I'll send the ConfigureMonsterRPC to RPCMode.Others. It carries the owning NetworkPlayer, the hero kind as an int, the level, the name, the graphTraveler offset and the hero flag set to true. That lets the remote peer configure its copy the same way. The local SpellContainer wiring stays as it is.

This only works if the hero prefabs have network views and are registered. So GameLogic's NetworkPlainPrefabs also has to add each campaign's InitialHumanPlayer hero prefab. In Monster, moveScale is currently set before DetectComponents has found the attackable, which probably breaks configuration through the RPC, so it should move after DetectComponents. A test should check that both peers end up with a hero of matching kind, level and name.